When a cash count (arqueo) generates accounting entries, the IVA tax line is built from a source line, but its exchange rate (Cotizacion) is never set. The source line's rate is recomputed and overwritten instead. Both lines should end up with correct rates.

In this block I build `Lineaiva` from `linea`. I copy `EsDebe` and set `ImporteMO` and `ImporteML` to the source amounts multiplied by `ImpuestoIvaLocal.Tasa / 100`. Then the code sets `linea.Cotizacion` from `linea.CalcularCotizacionImporteMLImporteMO`. That is a copy-paste slip. It recalculates the rate on the original line and never sets the rate on the new IVA line. So `Lineaiva` probably keeps whatever default `Cotizacion` it starts with. Meanwhile `linea` gets its rate rewritten from its own ML/MO ratio, which may differ from what it held before.

The fix is to compute the rate on `Lineaiva` from its own amounts. Since both amounts are scaled by the same factor, the ratio should match the source line's. Computing it from the IVA line keeps it consistent with how other lines are built. If `Tasa` were zero, both IVA amounts would be zero, and I still need to check how `CalcularCotizacionImporteMLImporteMO` handles a zero MO. A test should check that the generated IVA line has a Cotizacion equal to ImporteML/ImporteMO, and that the source line's Cotizacion is unchanged.